FTPServer borrows an unrelated field, stopGetFile, as a magic number. It serves both as the loop's sleep interval and as the offset for pulling the numeric id out of "clientDATA" thread names. Changing that field for its real purpose would quietly break id parsing and the polling delay, so each use should state its own value.

Today the polling loop sleeps for stopGetFile milliseconds on each pass while serverFTP.endthr holds. Both id lookups also call name.Substring(stopGetFile) to strip the "clientDATA" prefix before System.Convert.ToUInt64. That only works because stopGetFile probably equals 10, the length of "clientDATA". The same habit shows up in the client code, which sleeps on initFun where 200 is meant. I'll take the offset from "clientDATA".Length so it follows the prefix itself, and make the sleep an explicit 10. I'm not adding a named constant, to match how the client side is being handled.

I still need to check whether stopGetFile changes at runtime. If it does, the fixed values change behaviour rather than just clarify it. The IndexOf test accepts the prefix anywhere in the name, while the substring assumes it sits at position 0. That mismatch stays as it is. A test should check that a name like "clientDATA42" resolves to id 42 in both lookup paths.